Downloads of inventory photos and of task or inventory content fail when the server sends a file chunked or compressed without a Content-Length header. Such files should download and be saved as sent, and a file whose Content-Length is zero should be saved as an empty file.

Today SavePhoto in GetInventoryPhoto looks up the "Content-Length" entry in the response's content headers with First and parses it with int.Parse. When the header is missing, as it is for chunked or compressed responses, First throws, and the catch turns that into a null result even though the body is fine. DownloadTaskContent and DownloadInventoryContent follow the same pattern without such a catch, so for them a missing header throws and the download fails. When the length is zero, they pass a null array to File.WriteAllBytesAsync. The header is only a hint, so I'll use the typed Headers.ContentLength, which is a nullable long, rather than parsing the string myself. I'll read the body unless the length is exactly zero, so a null length still reads. The responses also get disposed with using.

Zero still yields null from GetInventoryPhoto, so nothing is cached and a later call retries. In the two download handlers, Handle writes an empty file instead of null by writing stream ?? []. The XML comment on SavePhoto no longer needs to mention header parsing. A test should mark stored files as chunked so they carry no Content-Length, and check that each handler returns the stored bytes. It should also serve a zero-length file through the two content downloads and expect an empty file.